The token-expansion switch that fills MANID, MAJOR, MINOR and BUILD assigns each value to a one-use local before copying it into szVar. This adds noise for no benefit. I want these cases to set szVar directly so the switch is easier to read. The output must not change. The same cleanup is being applied elsewhere in the export and config code.

Right now MANID computes the lower-cased manufacturer, or an empty string when m_manufacturer is null, into szManIdTokRepl and then copies it to szVar. MAJOR, MINOR and BUILD each declare a uint, assign m_specver's field to it, and call ToString on it. These temporaries do nothing except make the cases longer. Assigning the expression straight to szVar keeps the same null check, the same current-culture ToLower, and the same setting of m_manid_matched.

Calling ToString directly on m_specver.Major/Minor/Build is probably the same only if those members return uint, or a type whose ToString formats the same way. The existing declarations assign them to uint without a cast, so they are uint or something implicitly convertible to it. I should confirm the member types before relying on that. If they are uint, the output is unchanged. A test should expand the template with a null manufacturer, a mixed-case manufacturer and known version numbers, and check the exact strings, including the empty MANID case where no suffix is added.